On the BMI calculator page, typing a height or weight into the entry fields does nothing: no BMI value or class appears, whatever is entered and in whichever unit system (metric, imperial pounds, or stones). The view model's height and weight values never seem to change. Both parts of a split measurement (feet and inches, stones and pounds) have the same problem. Values the user types should reach the calculation so the result updates as they type. Switching units should still clear all four fields. The calculator is unusable until this works.

The BMI view builds four SingleEntryGrid rows: first and second height, and first and second weight. Each row binds SingleEntryGrid.EntryTextProperty to the matching view model property (FirstHeight, SecondHeight, FirstWeight, SecondWeight), using source: ViewModel and no explicit mode. The label, character limit and visibility bindings on these rows only need to flow from the view model to the view, so they work. The text binding is the one that must also carry user input back to the view model.

The symptom suggests that EntryTextProperty on SingleEntryGrid is registered with a one-way default, but I still need to check its declaration. If so, the binding pushes view model values into the entry and never writes typed text back. BodyMassIndexPageViewModel works out the BMI from FirstHeight, FirstWeight and the second fields. If those never change, the result stays empty. The newer templates make the intent clear. WideEntryGrid, EditorGrid and DateScroller all register their text or date property with BindingMode.TwoWay, and their docs say so. SingleEntryGrid seems to be the one that doesn't.

There are two ways to fix this. One is to change SingleEntryGrid's registration to default to TwoWay, as the newer grids do. The other is to ask for TwoWay at the four call sites on this page. Changing the template default would touch every page that uses SingleEntryGrid, and some of those may bind it to read-only or computed properties. Those bindings could start failing or writing values where they shouldn't. So I'll pass BindingMode.TwoWay explicitly to the four EntryText bindings and leave the other bindings on each row alone. Later it is worth checking other pages for the same missing mode.

Two-way still carries changes from the view model to the view. ChangeUnitType sets all four fields to string.Empty after switching units, and that clear should still show up in the entries. Round trips are a concern. Typed text goes into the view model, the view model raises PropertyChanged, and the same value comes back. That should settle, because setting the same value again doesn't raise a change, but I want to confirm SingleEntryGrid doesn't rewrite the text in between, for example by clamping against MinVal and MaxVal. If it clamps, the clamped value is what reaches the view model, which is fine. Empty or non-numeric text parses to zero in the view model, and a zero height or weight shows no result. Partial input stays blank instead of showing infinity.

A test should set the entry text in each row and check that the matching view model property changes. In metric, a height and weight should produce a BodyMassIndex rounded to one decimal, with a class. In the imperial modes, the second height field should feed in as inches, and in stone mode the second weight field should feed in as pounds. Cycling the unit type should clear all four entries on screen, clear the result, and toggle whether the second fields are visible.